In GameLevel.LoadModsCompleted, the temporary variables that hold the pending scene name and scene index are both called "arf". That name says nothing about what they hold and makes the method harder to read. The wanted outcome is clear names, with behaviour unchanged.

LoadModsCompleted looks at the pending scene. If sceneNameAfterLoad is not null or empty, it copies the name into a local, clears the field to null and calls LoadLevel with the copy. Otherwise, if sceneIndexAfterLoad is greater than -1, it copies the index, resets the field to -1 and calls LoadLevel. Either path returns true, and it returns false when nothing is pending. The copy has to happen before the field is cleared, because LoadLevel probably checks or sets these fields again. That is why I keep the local instead of passing the field in directly. The only problem is that both locals are named "arf", which hides what they are.

I am renaming them to sceneName and sceneIndex. Each one lives in its own branch, so the names don't clash, and they still pick the string and int overloads of LoadLevel as before. Nothing outside this method uses these locals, so no other code needs to change. Any existing tests should still pass as they are, since behaviour is unchanged. They should check that the pending field is cleared and that true or false is returned in each case.